The Android client no longer builds against the current shared core and PCL libraries. After login, the code that decides where to send the user uses login-status and device-activation names, and a session-mode argument name, that those libraries no longer use. Several files also import namespaces that are gone. The app should compile again and keep the same flow. A successful login should still lead either to the DRM step with online reading on, or to the bookshelf with online reading off.

Right now the post-login branch checks `loginResult?.Status == LoginStatus.Success`. It then switches on `DeviceActivated`, `NewDeviceActivated` and `DeviceIsNotActivatedAndShouldNotBeActivated`, and calls `SetOnlineReadingSessionMode(isOnlineReading: ...)`. The library now names these `LoginStatus.Successfull`, `DeviceActivationStatus.Activated`, `LimitReachedDeactivationOfOtherRequired` and `ActivationFailed`, and the parameter is `isOnlineReadingSession`. The `Galnevo.PCL.PlatformInformation` using no longer resolves either. I will follow the library's names, odd spelling included, rather than add aliases on the client side.

The mapping is the part that needs thought. `Activated` plainly replaces the activated case. I also want `LimitReachedDeactivationOfOtherRequired` to go to StartActivity with `forwardToDrm`, because the DRM step is probably where the user picks another device to deactivate. `ActivationFailed` turns online reading off and opens the bookshelf. StartActivity has to route `forwardToDrm` to `GalnevoViews.Drm`, not `Library`, or the extra means nothing. Its `SetLocale` call also needs the `restart:` argument name, and other files need stale usings removed. The switch has no default, so any other enum value leaves `intent` null. I still need to check how the code after the switch handles that.

A test should pin three things. Each activation status sets the online-reading mode as described and picks the activity and extra described. A null `loginResult` still takes the not-logged-in path.